The sorting test never clicks a column header. It calls the form's sort handler directly, so it would still pass if the header click were not wired up, if the list sat on a hidden tab, or if something covered the header. I want the test to click the header with the real mouse, the way a user does, and check that the names come out in ascending order.

Right now the test helpers can press buttons and perform clicks on menu items, or call private handlers through reflection. The column sort test uses that last route with `SortColumnAscending` and a `ColumnClickEventArgs(1)`. That skips event wiring and hit-testing, so it proves the sorting logic but not that a header click reaches it. Raising the click or calling the handler from code would skip the same things. What I want instead is a real click delivered by the X server through XTest, so it lands on whatever is actually drawn at that spot. I'll open the display once and lazily, translate the point with `PointToScreen`, move the pointer, press and release button 1, flush, then pump the loop a good number of times so Mono gets to dispatch the event. I'll load libXtst by its `.so.6` name, since the unversioned name may not exist.

The list has to be visible before the click, or the coordinates point at nothing. So the test first selects `metroPlayerTabPage` and pumps the loop. The test should check that clicking the surname header, probably column 1, gives Adams, Baker, Cole. After that, the menu-driven reverse and the later checks run as they do now.